When I replay an already-passed level and finish it with more stars than my previous best, the level select screen does not treat it as a star improvement. Replays that beat the old star count should be recognised as "more stars", so the screen reacts properly to the better result.

On a win, the game code reads the max passed level before saving. Then it saves the new score, and only after that reads the best score back with GetScore. So nBestScore already includes this run and can never be below it. The check also points the wrong way: it sets MoreStars when nBestStars > nStars, which means the old best beats the current run. The result is that an improved replay never gets flagged, and in practice MoreStars could only fire in a case that makes no sense. The fix is to read the best score before SaveLevelScore and to compare nStars > nBestStars. The PassNewLevel branch for levels above nMaxPassedLevel stays first and is unchanged.

For the test, the existing win test on level 13 should first store a low score with SaveLevelScore(13, 1). That makes the level count as passed before, with no star. The win then earns stars, so the test should assert that RamData.enterSelectLevel equals MoreStars. It should also keep asserting that the saved score matches the run's score.